In the Hel presentation setup, the Bird and Chain materials set their destination blend to the bare number 10. Nobody reading it can tell which blend factor is meant. It should be written so the intent, standard alpha blending with one-minus-source-alpha, is obvious and stays correct if someone edits or copies it.

Right now `Bird.SetFloat("_VMHDstBlend", 10f)` and the same call on `Chain` pass a raw float into the shader's destination blend property. In Unity's `BlendMode` enum the value 10 is `OneMinusSrcAlpha`. That fits these two materials: they are dark, fairly opaque tints (alpha .8 and .7), unlike the other materials built by `Make`, and they probably should composite as ordinary transparency instead of additive glow. The magic number hides that choice.

I will pass `(float)BlendMode.OneMinusSrcAlpha` in both places, so the value handed to the shader stays exactly the same and nothing should render differently. I am keeping the `SetFloat` call rather than adding a helper or changing `Make`'s signature, since only two lines touch this and a wider change isn't needed. I still need to check that `UnityEngine.Rendering` is imported so `BlendMode` resolves without qualification. A test would only need to confirm that both materials' `_VMHDstBlend` still reads 10.